The GameScr class keeps parallel image fields with unclear names such as dS, dW, bx2, by2, bz_Renamed_Field and bA_Renamed_Field. Several of them duplicate descriptively named static images, and some flags and fields are never read. This makes the drawing code hard to follow. HUD, touch controls, soft keys and text fields should draw from the single, clearly named images, and the dead fields should be gone. Rendering should stay as it is.

Today the top status bar draws through the instance field dS, while a static TopBarImage also exists. The side panel draws dW where ChatImage exists, and the analog pad draws bx2 and by2 beside AnalogBaseImage and AnalogStickImage. Soft-key buttons in other files reach for GameScr.bz_Renamed_Field and bA_Renamed_Field, text fields for bx_Renamed_Field, and the minimap border for by_Renamed_Field. I plan to point each draw call at the descriptive image, with LeftButtonImage, LeftButtonFocusImage, TextFieldImage and MapBorderImage for the static ones. Then the duplicate fields can be deleted instead of keeping both names alive, because two fields for one image invite one of them being left unloaded.

Dropping the fields means every loader that assigned them has to write the new names, or those images draw as null. The arrow buttons (dU, dZ and friends) need the same treatment. I also remove the unused flags IsCraftOpen, the IsScrollListOpen series, IsSingleTabOpen, IsTabbedListOpen, AddTarget and InputItems once a build confirms nothing reads them. A check should show the top bar, minimap border, soft keys and focused text fields render at the same positions as before.